The four colour answer buttons on the cued Stroop touch test screen are wired to the view model once, when the view loads. Their lifetime does not match the view model's property-change handler, which is attached on appearance and detached on disappearance. After leaving the screen and coming back, each press should register exactly once, and no handler should stay attached while the screen is hidden.

At present the controller attaches the `TouchDown` handlers for `RedButton`, `BlueButton`, `GreenButton` and `YellowButton` to the matching `ViewModel` methods next to `CreateBindingSet`. That is probably `ViewDidLoad`, which runs once. `ViewModel.PropertyChanged` is attached in what is probably `ViewWillAppear`, before the base call, and its comment says it is removed in `ViewWillDisappear`. The two lifetimes are out of step. If `ViewWillDisappear` detaches the button handlers, which I still need to check, the buttons go dead when the screen returns. If it does not, the handlers stay live while the screen is hidden. Either way, the response-time answers are not tied to the screen being visible.

I'll move the four subscriptions next to the `PropertyChanged` subscription so every handler follows the same appear/disappear pair. I'll keep `TouchDown` rather than a release event, because the response time must be taken at first contact. `ViewWillDisappear` then has to remove all four with matching `-=` calls. If it already did that before, the old code really did leave the buttons dead. A test should push the screen, pop back to it, and press each colour. It should check that the view model handler fires exactly once per press and not at all while the screen is hidden.